The About and Quick Introduction dialogs each build their own OK button, with the same text, result, docking and accept-key wiring written out twice. Single-button dialogs should get their OK button from the shared dialog layout, so they look and behave consistently and are maintained in one place.

Right now the About form makes a Button labelled "OK" with DialogResult.OK, docks it to the bottom, adds it after labelAbout, and sets it as AcceptButton. The Quick Introduction form repeats exactly the same steps. DialogLayout already holds the shared layout for the settings dialogs, meaning labelled rows with OK and Cancel at the bottom. A helper there that adds a single OK button to a given form fits naturally. I'll also update the class summary so it covers both the one-button and the two-button case.

Order matters. The button has to be added after the filled label, as it is today, so that the docking layout gives the bottom strip to the button and the rest to the label. That is why the helper adds the button after whatever the form already holds. A test should check that each form's AcceptButton is an OK button returning DialogResult.OK, and that pressing Enter closes the dialog.